Turning real-time QuickBooks sync on or off through SubscribeToQBEvents fails when the caller has not set a connection string first. It should just work on the data file the program currently has open, so callers no longer need to supply connection details just to flip the QB_SUBSCRIBED setting.

SubscribeToQBEvents currently opens an OleDbConnection straight from ConnectString and writes the SUBSCRIBED setting under cs_Section through gp_WriteSettings. When nobody has assigned ConnectString, the connection has nothing to open, and the toggle fails before anything is written. The program already knows which data file is open, because it is recorded in the registry entry that BQConnection90 reads, so the bridge should fall back to that.

I'll add a guard so that an empty ConnectString is filled in by calling BQConnection90.GetDBConnectString with "BQ90" and blanks for the other arguments. I'm assuming this is the same way the connection is resolved elsewhere, which I still need to confirm. I'd rather reuse that lookup than build a connection string by hand in the bridge. A ConnectString the caller has already set stays untouched. Filling the field keeps the resolved value for later calls. Tests should check that a preset string is used as-is and that an empty one picks up the registry's data file.